Selecting the Local streaming or transaction source today points the network manager at one particular developer machine on the local network, not at local content. Local should mean no host prefix at all, so content paths resolve on their own. Reaching that developer machine should remain possible as a separate, explicit source.

In NetMgr.Start, the Local case of both the streamingSource and transactionSource switches assigns baseStreamingURL and baseTransactionURL to a personal home directory on one LAN machine. The comment even groups Local with Intranet as local-network machines. So "Local" never behaves locally. I could simply drop those cases, since sources without a case already leave the base empty. That would lose the route to that machine, though. Instead I keep the same URL under a new Jalvanex value in both StreamingSource and TransactionSource. I append it at the end of each enum so the existing values keep their positions, which probably matters for any serialized settings. I also rewrite the comment so it says that Local falls through with an empty base.

Any scene or prefab that currently selects Local and relies on that machine will change behaviour. Those need a look, and they may need switching to the new value. A test should pin three things. With Local, both base URLs stay empty. With Jalvanex, they get the URL Local used to get. Intranet keeps its current mapping.